The customer form tests no longer compile cleanly, or risk binding to the wrong thing, because the bare name `Application` in them is ambiguous. Something else in the project or its references now probably answers to that name ahead of the Windows Forms `Application`. These tests need `DoEvents` to pump messages after `Show()` so that `Load` and `Activated` logic runs before the assertions read the controls. They should build and behave as before, always calling the Windows Forms message pump, no matter what other `Application` symbols are in scope.

In `ClienteTests` there are several points where a form is shown and then `Application.DoEvents()` is called. This happens in the helper that builds `FrmCliente`, in the `FrmEndereco` include and alter flows, after binding the history table to `lForm.grd`, and after showing `FrmTeclasAtalho`. The next statements depend on that pump having run. The tests read `txtCEP.Text` and `txtEndereco.Text`, which are filled during load. They set `Selecao` cells on grid rows that only exist once the binding has been processed. They reach into `GroupBox1.Controls("txtDataEntrega")`. If the pump does not happen, those reads see empty or missing state.

The trouble is that the unqualified `Application` is no longer a dependable reference to `System.Windows.Forms.Application`. In VB, the name can collide with `My.Application`, with a type or namespace in the project under test, or with a test framework type, depending on imports and the root namespace. I have not confirmed which symbol wins. Either way the call is ambiguous or points at the wrong member.

I could add or reorder an `Imports`, or declare an alias at the top of the file. Both depend on how the whole file's imports resolve, and both could change how other names bind. The narrowest fix is to write `System.Windows.Forms.Application.DoEvents()` in full at each call site. That states the intent exactly and does not touch any other resolution in the file. Everything around those calls stays as it is, including the `OnActivated` reflection invoke on `Form` and the `Cast(Of TreeNode)` assertion.

`ClienteTests` is a partial class, so its other parts, and probably other test classes, may contain the same bare `Application.DoEvents()`. They need a look and should be qualified the same way, or the ambiguity just moves elsewhere. I will also check that nothing else in these tests uses a bare `Application` member. For verification, the test project has to build without an ambiguity error. The existing assertions already confirm that the pump ran, since they check that `txtCEP` holds "95020-000" and that the alter flow reads back "RUA PINHEIRO MACHADO". The shortcut list should equal F1, F2, F3, F5, ESC. The grid selection should also find both rows present.